This page no longer compiles against the current data and server code. It imports the statuses as if they were a namespace and calls the old profile-saving method. It needs to build again and still save the profile list right after a Wim profile is added, so the new account survives a restart.

Right now the page has `using TELDERIA.Server.Statuses;` as a namespace import. `Statuses` is actually a class with nested types; `ProfileBase` refers to `Statuses.ClientStatusGeneral`. After adding `wimProfile` to `AppData.Instance.Profiles`, the page persists the list through `AppData.SaveToIs(AppDataElement.Profiles, null)` and then navigates to the main page.

I am switching to `using static TELDERIA.Server.Statuses;`, the same form the data-side file uses. That keeps the nested status types reachable without qualifying every use in the file. The save call moves to `AppData.SaveAppState` with the same arguments, so only the `Profiles` element is saved and `updatedProfile` stays null. I am not keeping a forwarding `SaveToIs`. One name for saving avoids two entry points drifting apart, so other callers of `SaveToIs` probably need the same rename and still need a look. A test should check that the project builds, and that a newly added Wim profile is still listed after the app reloads its state.